In the quick search popup, if I switch to another tab before the search results come back, the list still fills with the first tab's results (monsters instead of that tab's camps). Results should show for whichever tab is selected when they arrive. Results from a repeated search should also not pile up on earlier ones.

Right now GetSearchedResults appends every entry of the response to m_SearchedResults. On success it sets isSearchedDataReady and always calls UpdateTabPageInfo(0). So whatever tab the player picked while the request was pending gets drawn over by tab 0's list. The toggles visibly say tab two but the grid shows monsters. The list also depends on OnHide having cleared it, so a second response in the same session would stack onto the first.

I'll clear m_SearchedResults inside the success callback, right before filling it, and keep the clear in OnHide. Then I'll work out the current tab with GetSelectedIndex, store it in m_SelectedIndex and draw that tab, rather than keep a hardcoded 0. Reading the toggles when the response lands picks up a choice made mid-flight. I also need to update the method's summary comment.

The test should open the popup, select the second category and fire OnToggleValueChanged before the search answers. After the answer it should check that every rendered item has resource_type 15.